ExecuteBatch hands back an array the size of the batch, but every entry is always 0, so callers cannot tell how many rows each batched statement affected. It should report per-statement counts that sum to what the provider reports. For example, a batch of three single-row inserts should yield 1, 1, 1.

Right now ExecuteBatch allocates retVal with one slot per batched statement, binds the arrays, and calls command.ExecuteNonQuery(). It throws the return value away, so the array stays all zeros. The provider only gives one count for the whole array-bound execution, not one per statement. So the most I can do is keep that total in nRows and spread it over the size entries: each gets nRows / size, and the first nRows % size entries get one extra, so the entries sum to nRows. I could put the whole total in the first slot, but that is wrong for the common case of single-row inserts. Spreading it gives exactly 1 each there.

If the provider returns -1 or 0, those values are spread by the same integer arithmetic. I should check what ExecuteNonQuery returns for these batches before trusting negative cases. The summary comment on ExecuteBatch needs rewording. The existing test that only checks Length should assert { 1, 1, 1 } for the three-row batch.